Store management cannot tell apart the different rules that govern editing stores. It ignores whether users are allowed to add or remove stores at all, whether the Merchandising Server owns the store list, whether the new settings program handles the stores, and whether an administrator's policy locks its stores. Each of these should be a per-user registry setting, so that stores behave as administrators and deployments intend.

Config reads each setting, at every use, from the value of the same name under HKCU\Software\Obrotro\Dazzle and falls back to a default. Flag, Text and Number already cover booleans, text and integers. The store-policy rules need four more inputs. First is a three-way choice for adding stores: none, admins or enabled. I represent it as an enum whose members are spelled in lowercase, so the registry text parses directly, and it defaults to "enabled" so present behaviour does not change. The other three are ConfiguredByMerchandisingServer, IsNewSettingsUIEnabled and a SelfServiceFlags number that defaults to 0. In that number, bit 1 blocks edits to stores added by policy.

Enum.Parse on text outside the enum throws. Whether an unknown registry string should throw or fall back still needs a decision, and it probably wants a look. The callers in the store-policy code and the settings flow must read these settings rather than hard-coding them. A test should set ConfiguredByMerchandisingServer and check that a primary store it configured stops being deletable. Other tests should check the AllowAddStore default and the bit in SelfServiceFlags.